After importing a database backup, the calendar keeps showing the day colouring from before the import. Days marked only in the replaced data stay red until the user scrolls or reopens the window. After any import, the visible days should show the imported data right away, so the calendar never shows stale marks.

The calendar form handles the import menu item by opening the import dialog with rdbImportBase checked. That handler never repaints the visible days afterwards. In the other import handler that checks login state, VisibleDays_Changed is called only inside the branch that resets the user and runs readUserProfiles. So when an import keeps the current user, the cells still show the old marks. I will call VisibleDays_Changed after the import dialog closes, and in the other handler I will move the call out of the If so it runs on both paths. That is simpler than refreshing from inside the import routine. Repainting unconditionally costs little and covers the case where the logged-in user's data changes without a logout.

The data tests should check that a day marked before the import is red, and that it is no longer red once the archive is restored. In the old-file case, the test should move the view with ShowFrom before the import rather than after. That way the repaint comes from the import itself and not from scrolling. The calendar tests also change their dates and expectations, and they check that another user sees a white cell and an empty lblDayZikl.